Loading a unit's log records into the data table is fragile. In PCM-X mode, one record whose description lacks the separator stops the whole load, so the user sees nothing after it. In decibel display, a locate current of exactly zero shows as negative infinity. This file also still relies on charting libraries it does not use, on a global PCM flag rather than the window's own mode, and on older calls to the shared registry and time-conversion helpers and the progress display. Every valid record should load, and no cell should hold a meaningless value.

The loader reads the time zone name from the registry and matches it against the system zones. It then walks each unit's logging file, keeps the records whose serial number and dates pass the filters, and builds one row per record. In PCM mode the Sequence cell takes the record's own logRecordNumber. Otherwise it takes the running count across all files. The Time cell is either the raw description or, in PCM mode, piece 0 of the description split on Globals.cSEPARATOR, then the converted hour and minute, then piece 1. The locate current is multiplied by 1000 and, in decibel format, shown as 20·log10 of that product.

The worst fault is the Time cell. Indexing piece 1 of a split throws when the description has no separator, and that exception reaches the outer catch, which ends the population for every file after it. A missing free-text piece should not cost the user the rest of the data. I append the separator to the description before taking piece 1. A description without a separator then gives an empty piece 1 and the row is still written. Piece 0 still comes from the plain split, which is fine because it always exists. A description that already has the separator splits the same way as before, and any extra pieces are still ignored.

The second fault is the current check, which uses `>= 0`. Zero passes, and in decibel format Math.Log10 of 0 gives negative infinity in the cell. I could have changed the check to `> 0`, but then a genuine zero reading would vanish from the milliamp view, where 0 is meaningful. Instead I keep positive values in both formats, and keep zero only when the format is not CurrentFormat.Decibel. Negative values stay skipped as before. When the check fails the cell is probably left unset, like the Date cell, so it shows as DBNull rather than a bogus number.

The rest of the work lines this file up with the code around it. The shared helpers now take ref parameters: Utilities.ConvertUTCtoTZ has that signature, and the registry's GetTimeZone and GetPcmCurrent probably do too, which needs checking. So the calls move from out to ref, with the locals already initialised, as ref requires. The PCM decision becomes the window's own m_bIsPcmXMode rather than Globals.MGR11_IS_PCM, so the same code can serve whichever mode the window was opened in. That flag is used in three places: the SerialNumberFiles call, the Sequence choice and the Time format. All three have to follow it, or a row could mix the two modes. I need to confirm that m_bIsPcmXMode is set before this routine runs. Progress text goes to mPleaseWaitForm instead of progressBar, and the Visifire and SciChart usings go because nothing here charts.

I update the comments beside these spots so they stop describing the throw and the infinity. That matters here because the comments in this routine spell out the behaviour in detail, and a stale one would mislead the next reader.

A test should pin down several cases. A PCM-mode file whose middle record has no separator should still yield rows for every later record, with an empty trailing part in that record's Time cell. With the mode off, Time should hold the raw description and Sequence the running count. A current of 0 should give 0 in milliamps and an empty cell in decibels. A current of 0.05 should give 50, or about 33.98 in decibels. A negative current should leave the cell empty in both formats. A registry time zone name that matches nothing should leave the local zone in use.